Since the move to the newer .NET runtime, the "open config folder" and "open log folder" buttons in the user configuration panel no longer open the folder in Explorer. Users need them to open Explorer again to find settings and logs.

Both click handlers pass the folder path straight to Process.Start. On .NET Framework that used shell execution by default, so a folder path opened in Explorer. On the newer runtime UseShellExecute defaults to false, so Process.Start tries to run the directory as an executable and fails instead of opening it. I will build a ProcessStartInfo for each path and set UseShellExecute to True. I could launch explorer.exe with the path as an argument, but setting shell execution restores the old behaviour exactly. It also matches how the report code opens its exported PDF.

The existing comment credits the behaviour to the .NET Framework default, which is no longer true, so I will reword it to describe shell execution in general. A missing folder still makes Process.Start throw out of the handler, as before. I will not change that here. Other bare Process.Start calls on files or folders in the project probably need the same treatment and are worth searching for. A manual check should confirm that both buttons open Explorer at the right path.